In the SSH shell session, a connection attempt that fails leaves the SSH client undisposed. An exception thrown by the background read loop while the session is being disposed escapes the thread, which can crash the process. Failed connects should release their resources, and shutting down a shell should never throw from the reader thread.

When `client.Connect()` throws, the client has already been built, has its keep-alive set when `KeepAliveSeconds` is positive and has the `HostKeyReceived` handler attached. It is never returned, so nothing disposes it. I want to wrap the connect so the client is disposed on failure and the exception is rethrown unchanged. The callers keep seeing the same error. The FTP connect, the port-forward start and the S3 session are getting the same dispose-on-failure treatment.

The read loop catches exceptions with a `when (_running)` filter. After Dispose clears `_running`, the filter no longer matches. A read that fails because the shell was closed then leaves the thread unhandled. I'll catch everything unconditionally and only raise `Error` while `_running` is true. The `finally` still runs either way. A test should dispose a session mid-read and assert that `Error` is not raised and nothing unhandled escapes the thread. A second test should make `Connect` fail and check that the client gets disposed.